Two screens have no end-to-end UI test coverage. The first is the cost adjustment sheet list, opened as "20031". It should find a sheet by its ID, open the sheet form, and show the detail lines with their goods code and new price. The second is the bin-assignment screen, opened as "20035". Searching without a goods group should warn the user. Searching a group should list each store's warehouse, and picking a warehouse should save it. Regressions in these flows currently go unnoticed, so tests should pin down this behaviour.

The test class already drives forms through helpers like Open, F, Click, Value and Ui.Run. It asserts on dataset tables, as the price-adjust test just above does with GCodeID, StoID and NewPrice. Screens 20031 and 20035 have no tests yet. I want one test per screen that goes through the real UI path rather than calling data access directly.

For the cost sheet list, I seed a BST_CostAdjustSheet row with SheetID 9031 and one BST_CostAdjustDetail line. I set txtSheetID, press the toolbar Search item, and check that exactly one row with SheetCode "9031" comes back. Then I click btn_OK and pick the last open form of type P020.M030.F001. The point is that the sheet form loads the detail with the joined goods code. I assert SheetID, GCodeID, GCodeCode "B2000128" and NewPrice 90m. The code value probably comes from the test database's goods for GCodeID 7, and that is worth confirming. Everything that touches controls runs inside Ui.Run so it stays on the UI thread.

The bin screen is harder because it reacts to keys. The SelectEdit for goods group resolves its value on Return. The grid commits a picked warehouse on Return in the WarehouseName column. Those handlers are protected, so I need a small reflection helper. It looks up a non-public instance method by name and invokes it with a KeyEventArgs. I use it for OnKeyDown on the SelectEdit and RaiseKeyDown on the GridView. This is simpler than simulating real key messages, which depend on focus and a visible window.

Edge cases: first, searching with an empty group must show the message "请输入您需要查询的商品组！". I capture it via Ui.AnswerMessageBoxes. After that, the search on group A100 should list stores 1 and 2 with WarehouseID 1 and 0. Store 2 having 0 means it is unassigned. I then focus the row found through bsDetail.Find("stoID", 2), send Return, and expect no message boxes at all. I also expect WarehouseGoodsGroup to hold WarehouseID 3 for store 2 and group 1. That 3 is presumably the default choice the picker commits, which I should verify against the fixture data.

The bin test writes to WarehouseGoodsGroup, so cleanup is in a finally block that deletes the StoID=2, GoodsGroupID=1 row. Other tests then still see store 2 as unassigned. The cost sheet inserts use a distinct SheetID. That will probably need the same cleanup unless the fixture resets the database, and I still need to check that. Nothing outside this test file should need to change. The helper only reflects on existing methods, but if those handlers get renamed the tests will fail loudly.